Several spin- and drift-related scripts declare a local, give it a throwaway initial value, and reassign it on the next line, or store a value in a temporary only to use it once. This noise makes the rotation-tracking and progress-display logic harder to read. The aim is to tidy these spots with no change in behaviour.

In DonutMissionChecker, the sliding branch declares deltaAngleY as 0, then immediately overwrites it with ComputeRotation(other). The zero is never read. The progress text is built into a textProgress local that is assigned to textDisplay.text on the next line, and this happens in two places, the ACTIVE update and UpdateFading. I fold the declaration into the ComputeRotation call and assign the formatted percentage straight to textDisplay.text. The ordering comment matters and stays true: ComputeRotation must still run before lastFwd is overwritten with other.transform.forward. The truncating (int) cast and the string concatenation stay exactly as they are, so 90 degrees still shows 25%.

The same pattern is in DonutChallenge and Donut, with newAngle, in the Bezier result in DriftLine, and in the key-string temporaries in ChallengeManager, so I clean those up together for consistency. No behaviour changes. A test only needs to confirm that the displayed percentage and the accumulated curAngleY come out the same for a given rotation sequence, and that the challenge keys are still "<Name>_IS_PASSED" and "<Name>_IS_UNLOCKED".